When a database call in this employee data-access class fails (for example a bad SQL string, a constraint violation or a timeout), the connection it opened is never closed. It is only released whenever the garbage collector gets to it. Under repeated failures this can drain the connection pool and make later, unrelated calls hang or fail. Every method in the class that opens a connection should release it promptly whether the command succeeds or throws. The existing success and failure return values and the exception handling should behave as they do today.

Each data-access method in this class follows the same pattern. It builds a SqlCommand, assigns sqlConnection1, opens the connection, and runs the command through Load(ExecuteReader()), ExecuteNonQuery or ExecuteScalar. It sets blnSuccessfulInd or, in the insert, rintPKRowJustInserted from the outcome, and only then calls sqlConnection1.Close(), all inside a try whose catch handles SqlException. The comment in the first method already admits the gap: Close runs only on success, and a throwing command leaves the connection to the garbage collector and the pool. The same gap exists in the PK load, the arbitrary-SQL load, both delete/non-query variants, the insert, the update and the FK-based load and non-query.

The cause is simply that Close sits on the straight-line path after the command. Any exception jumps from ExecuteReader, ExecuteNonQuery or ExecuteScalar straight to the catch. The insert method is a clear case. Its comment notes that a null or decimal result makes the int cast throw, and in that case the connection stays open even though the SQL itself succeeded.

I could add a finally block to each try that closes the connection. But the methods already have nested structure, and a finally would add another block to each of them. Wrapping the open-and-execute section of each method in a using block on sqlConnection1 gives deterministic disposal with less noise. Disposal also returns the connection to the pool. I'll enter the using block before Open, so a failure inside Open is covered too. I'll keep the explicit Close on the success path rather than delete it. Calling Dispose after Close is harmless, and keeping it limits the change to adding the wrapper. I'll leave the existing body indentation alone for the same reason, and I'll reword the comment in the first method so it describes the new behaviour.

One thing I need to confirm before doing this is where sqlConnection1 comes from. Dispose clears the connection string, so the using block is only correct if each method creates its own connection per call. If it turns out to be a field shared across calls on one instance, the second call would fail on Open. In that case the connection would need to be created inside each method instead. The Load(ExecuteReader()) calls are fine as they are, because DataTable.Load consumes and closes the reader before the connection is disposed. The catch blocks stay where they are, outside the using. The exception propagates out of the using, the connection is disposed, and then the existing handler runs exactly as before.

No other code should need to change. The method signatures, return flags and out/ref parameters such as rintPKRowJustInserted are untouched. Callers see the same success values and the same exception handling, just without a leaked connection behind them.

A test should pin down the failure path specifically. Calling the arbitrary-SQL load or non-query method with invalid SQL many times in a loop, more times than the pool size, should not eventually time out waiting for a pooled connection. After each failure, the connection should not be left in an open state. A second test should run a normal load, update and delete in sequence on the same object. It should confirm that successful calls still return true and that repeated calls keep working. That guards against the shared-connection concern above.